In the ink sprite renderer, the field that holds the running alpha fade tween is called `manager`. That name suggests some kind of manager object rather than a single tween, which misleads anyone reading the fade logic. The field should get a name that says it holds the active fade tween, with no change in behaviour.

`MultiplierFadeTo` checks whether the stored tween is non-null and active. If it is, the method kills it and clears the field, then starts a new `TimeScaleDOTween.To` tween on `Multiplier.a` through `SetColorMultiplierAlpha` with the given delay and stores it back. The private `DG.Tweening.Tweener` field is named `manager`, which suggests a coordinating object and hides that it only tracks one fade tween. The logic is fine. Only the name is wrong.

I'll rename the field to `fadeTween` and update every use in `MultiplierFadeTo`: the null and `IsActive` check, the `Kill`, the reset to null, and the new assignment. The field is private, so no other file should refer to it, but I still need to search this class for any other use of `manager`, for example in `Update`. The existing comment about killing a running fade still applies. A test should show that calling the fade twice in a row leaves only the newer tween driving the alpha.